In the IceMoon-aware cards such as ThornHeart, the counter holding one pass plus one per IceMoonPower stack is named `times0`. That name reads as a stray copy of `times`, the deck difference, and invites mixing the two up. Give it a name that says what it counts, uniformly across the cards, with no change in behaviour.

Right now ThornHeart's OnPlay reads REcount into `times` and then builds `times0`. It starts at 1 and adds GetPowerAmount<IceMoonPower>() when the creature has that power. If `times` reaches DynamicVars["Dr"].BaseValue, it loops `times0` times applying ThornsPower. Since `times` is a threshold input and `times0` is a repeat count, the shared stem is misleading. The fix is a pure rename to `passes`, because the comments already speak of "passes" and "applications".

The same `times0` pattern is copied into IronGrass, HaloLife, Squirrel, GoldenHornDog, Slikworm, FrostGhost, IronWood, Throns, Ending, SkyBlueButterfly and probably more cards. I'll rename it everywhere so the vocabulary stays uniform; other cards using `times0` still need a look. The loop bounds, the threshold check and the IceMoon increment stay as they are. An existing test would only need to confirm that two IceMoon stacks still give three Thorns applications, and that below Dr nothing happens.